The bookmark code on the map form has some leftover clutter that makes it harder to read and draws compiler or analyzer noise. The SQL command setup in the edit, delete and add paths assigns the command text to itself twice in one statement. There is an unused alias for the Convert class, and a redundant cast to POI when the edit form is opened. I want this tidied up without changing any behaviour, so the bookmark create, update and delete logic reads plainly and is easier to maintain.

In the bookmark handlers, each SQLiteCommand gets its SQL through a doubled assignment of the form cmd.CommandText = cmd.CommandText = …. This happens for the UPDATE of a bookmark's name, comment and further columns, for the DELETE by id, and for the INSERT that is followed by SELECT last_insert_rowid(). The doubled form runs fine, because the inner assignment's result is just written to the same property again. It is still noise and looks like an edit that went wrong. I'll collapse each one to a single assignment. The query text and the @p1… parameters stay exactly as they are.

The file also carries using Convert = System.Convert. That alias is probably unused, or at least not needed, since plain Convert resolves through the System namespace anyway. Before removing it I'll check the rest of the file for any reference that depends on it, for example a name clash with another Convert type from MiteVia or UILibrary. If such a clash exists, the build will fail and the alias has to stay. The (POI)poiItem cast passed to EditPoiForm is redundant if poiItem is already typed as POI. I'll confirm its declared type before dropping the cast, so the compiler doesn't fall back to a different constructor overload.

Nothing about behaviour should change. A quick check is enough: add, edit and delete a bookmark, and confirm that the inserted row's id is still returned and written back to poiItem.Id. Also confirm that later edits and deletes still hit that same row.